Collapsing or expanding all cards in card view should show or hide each card's fields without touching whether the row's children are expanded in table view. Each row needs its own card state, and callers need to tell whether a row still belongs to a list.

Today the row class offers d(), which returns BoundIndex. The expand-all and collapse-all card loops call card.Data(bool), and it is unclear what that really changes. There is nowhere to keep a per-card "fields showing" flag that is separate from the table-view Expanded property. I'll add a private cardExpanded field that defaults to true, with d() as its getter and b(bool) as its setter. I'll add c() and a(bool) as thin wrappers around Expanded. Keeping the two states apart means switching between card and table view cannot leak one into the other. I'll also add o(), which reports whether rowsOwner is non-null, so code can skip rows that were removed from their list.

Repurposing d() breaks its old meaning. The end-edit path that called row.JNSBF.a().d(row.JNSBF.d()) has to pass BoundIndex directly. Every other caller of d() still needs a look. A test should cover several things: collapse-all hides card fields while Expanded stays unchanged, expand-all restores them, and a newly created row starts with its card expanded.